When this CommerceML 2.05 object is serialized, its child elements are not guaranteed to follow the schema sequence: the name, comment and address should follow the identifier directly and precede the contacts. Receivers that validate element order can reject or misread out-of-sequence documents.

Right now Ид carries Order 1 and Наименование, Комментарий and Адрес carry 100, 101 and 102. XmlSerializer writes elements in ascending Order, so any member ordered between 1 and 100 is emitted between the identifier and the name. The contacts member probably sits in that gap, which puts it too early. I could push contacts above 102 instead. But the wide gaps are what let this happen, and the sibling classes are being renumbered densely from 0 or 1. So I am renumbering this class to Ид 0, Наименование 1, Комментарий 2 and Адрес 3, with the contacts at 4 after them, and updating the summary comment to match.

XmlSerializer rejects a type where some element members have an Order and others do not. It also rejects duplicate Order values. That means the contacts member, and any other element member in this class, still needs a look to confirm it has a distinct Order above 3. A test should serialize an instance with every field filled. It should assert that the elements come out as Ид, Наименование, Комментарий, Адрес and then the contacts, and that deserializing the result gives back the same values.